The IPv6 static-route test still compares the stored row and the grid row against a placeholder "x". It never checks what the dialog actually wrote to ipv6_static_route or what the routing list shows after it is re-activated. I want the test to pin both down exactly. That means the destination prefix, the mask and the full next hop stored for R1, plus the expanded destination, mask and next hop in the list. A broken save or a broken display should then fail the test for a real reason.

Right now AddRoute creates its own frmipv6routing, shows it, clicks butadd and fills in frmipv6staticroute. The test then looks the routing form up again with Form(Of frmipv6routing), fires frmipv6routing_Activated through Call_, and asserts "x" against a joined select-star and the first grid row. Those asserts are placeholders and fail against any real data, so nothing useful is checked. The next hop is also typed out inline in full. As I understand it, the console tree's <ipv6-address> check accepts a "::" form only as ::1, so the full form has to stay.

I'll make the routing form a class field so AddRoute and the test share one instance instead of searching for it again. I'll also pull the full next hop into a constant, since it appears in the input and in both expectations. The query should name its columns (destentip, dest_mask, nexthop_ipadd) and filter on refdev = 1. That way the expectation doesn't depend on column order or on rows belonging to other devices. The stored destination is probably "2001:db8::/64" with 64 as the mask. The grid probably shows the destination expanded to eight four-digit groups. I'll assert those as exact sequences.

For firing Activated I'll use Ui.Run instead of Call_. That helper probably exists or needs a look elsewhere in the test project. The cell type needs DataGridViewCell to resolve without the Windows.Forms prefix, so the imports may need checking. Because the field is created once per test-class instance, other tests that use AddRoute still get a fresh form each run. The test is renamed to say it checks the table.